The designer's rendering code has local variables and parameters with cryptic, abbreviated or misspelled names, such as `texttf` for the barcode text format. These make the code harder to read and maintain. They should get clear, descriptive names, and behaviour must not change.

In the barcode drawing path of `DesignSourceItem`, the result of `CreateTextFormat(txtFont, txtFg)` goes into a local called `texttf`. That local is then passed straight to the `BarcodeExRenderer` constructor. The name is a mashed-together abbreviation that a reader has to decode. The same kind of naming turns up in sibling designer code: `ro` for render flags, `bv` for an item found by field, a typo in `resultVaslueLength`, `rightbottm`, and `verticalTranstion` as a parameter name. I plan to fix all of these together so the designer reads consistently.

Here I rename the local to `textFormat` and update its one use in the constructor call. The local is scoped to the method and used once after it is declared, so the rename is purely cosmetic. No behaviour, signature or public surface changes. I rename rather than inline the call into the constructor, because a named local keeps the argument list readable. A test only needs to confirm that the build succeeds and that barcode rendering gives the same output.